The `WhereQueryOperator` enum has a long block of alias members (Equals, EqualTo, DifferentTo, Contains, AmbiguousOperator, OpenAndClose, Less, IN, OR and more). Each just repeats a real operator under another name. Some names mislead readers: Contains is really Like, and OpenAndClose is really Between. Callers should use only the canonical operators, so each query condition plainly says what it does.

Each alias is assigned straight from a canonical member: Contains and AmbiguousOperator equal Like, OpenAndClose equals Between, Less equals LessThan, and Equals/EqualTo equal Equal. So a caller using an alias already gets the canonical numeric value, and swapping the alias for its target changes no query. I keep that one-to-one mapping on purpose. For example, Contains on an id collection becomes Like, not In. Picking the operator that looks "right" would change real behaviour, and it deserves its own look, not this cleanup. Some aliases are worse than redundant: Equals hides object.Equals on the enum, and IN and OR differ from In and Or only by case.

Deleting the members breaks every remaining user at compile time. So I search the whole solution for each alias and fix those across the business components. The build is the main check. I still need to find out whether any operator is stored or parsed by name, because an alias string there would stop resolving. A test should pin the numeric values of the canonical members and check that the enum's names no longer include the aliases.